Levels 2 to 5 and the endless race currently open without any pickup manager. The endless race also lacks its hurdles and its timed swipe hints. So none of the scripts that place fuel, health, cash, slow-motion, boost and revive packs along the track, or that pick the endless hurdle, can be exercised in these scenes. Each of these scenes should carry its level's pickup managers, wired and given points the way the inspector sets them. Then the pickup and hurdle behaviour of every level can be tested, not just Level1's.

Right now Level2 and Level3 build a race, the horse rivals and traffic. The knockout level builds a race and tags the player and rivals for the eliminator. Level5 builds a race with two quads. EndlessMode builds a race and six car-rival groups for OpponentChooser. Only Level1 gets a pickup manager, and it makes its pack prefabs inline with `Pack(Engine.Prefab(...), tag)`. The other levels have nothing to spawn pickups, so their pickup scripts never run.

Every level draws on the same six prefabs: fuel, health, cash, slow motion, boost and revive. So I'll gather them in a small `Packs` class and have Level1 use it too. Each level then wires whichever subset its manager exposes. PickUpsManagerLevel2, Level3 and Level4 take all six plus `PathParent`, `PlayerhoMove` and `LCMCS`. The endless manager takes fuel, health, cash and revive. The older managers spell their fields differently: PickUpsManager, PickUpsManager2 and PickUpsManagerL3 use `PlayerHomove` and `LCM` and take only fuel and health. Why these names differ is unclear, but I have to match them exactly.

Those three older managers also carry a long run of `Lap…Point` fields for fuel and health ranges per lap. Setting each one by hand in three places would be verbose and easy to get wrong. Instead, a `Points` helper walks the public fields whose names start with "Lap" and contain "Point". It reads the trailing digit and assigns fuel ranges from 10, 22, 34 and health ranges from 55, 63, 71, with the second point of each pair two above the first. Doing this by reflection relies on the field names ending in a single digit, which I should check for all three types.

Level3 and the knockout level each run two managers on one object: a per-level manager, plus PickUpsManager or PickUpsManager2 placing fuel and health in the outer lanes. Level5 uses PickUpsManagerL3 alone. For the endless race I create six hurdles. The first three sit at x 0, z 130, 160 and 250 with rotation 0. The next three sit at x 60, z 250, 160 and 70 with rotation 180. I assign them to `Hurdle1` to `Hurdle6` in that order, because the manager keeps only one. The endless scene also gets a TutorialManager with inactive right/left, up and down hint children. Its `SS` comes from `GameObject.Find("Swipe")`, so that lookup depends on Race having built the Swipe object first.

`Race` and `Track` change too: the tutorial needs a longer track, so Race gains straight and length parameters and passes them to Track. To keep the traffic road from depending on whatever default Track ends up with, I pass its length of 300 explicitly alongside the 60.

Tests should pin down several things:
- Each level opens with its manager present and its path, player and lap manager linked.
- The packs are prefabs rather than live scene objects.
- The older managers' lap points match the values `Points` assigns.
- Exactly one endless hurdle stays active.
- The endless swipe hints start hidden and appear on their timer.